Reading audio from an AVI stream with a skip or a read duration returns the wrong slice of data. The seconds are converted to a sample count, but the result is used as if it were a byte offset or byte length. So skipping or reading N seconds covers far less audio than asked for. Offsets and lengths should cover the requested time span exactly.

Each ReadData overload ends by calling ReadDataInBytes, which takes a byte offset and a byte count. The overloads that take skipSeconds or readSeconds get those values from AcmInterop.AVIStreamTimeToSample, which returns a sample index. That index is passed straight through as a byte offset. Unless a sample is one byte, both the skip and the read length come out short by the sample size. The full-length overloads call GetLength, and I suspect that returns a sample count too, not bytes. So I'll switch them to a byte-based length, GetLengthInBytes, and multiply each converted sample count by GetSampleSize.

Converting to bytes at the point where ReadDataInBytes is called keeps that method's contract clear. The alternative is changing ReadDataInBytes to accept samples, but that would muddle its name and anyone else who calls it. GetLengthInBytes and GetSampleSize still need to exist and be correct. GetSampleSize should probably come from the stream's block alignment. I also need to check that ReadDataInBytes does not read past the end when skip plus len is greater than the total length, which is what happens in ReadData(int skipSeconds). A test should read 1 second of audio with a known format and check that the byte count equals sample rate times block align. It should also check that a skipped read begins at the matching byte offset.